The order entry colour settings have no status to describe an order that is still being drafted and has not been sent. The colour defaults file the trade-type colours under a "default.<type>" key. However, no order status maps to that "default" key, so code that looks up colours by status has nothing to pass for a new, unsent order. We need a status value that stands for "new order, not yet sent" and resolves to those default colour keys. It must not appear anywhere the real, server-reported statuses are listed, filtered or matched by id.

Today OrderStatus.ORDER_STATUS holds one constant for each state the server reports. The last is RESTATED, with ordinal 23 and status id 25. Each constant carries a status id, a key name and a default name, and its key name comes from OrderEntryFieldStrings. The statusValues array sets the order of values(), and through it the iteration order of valueSet(). The __Enum mirror has to list members in the same order as the ordinals. Colour lookups key off a status's key name. OEColorDefaults stores the trade-type colours under "default.<type>", so an unsent order has no status whose key name reaches them.

I will add one more constant, NEWORDER, with ordinal 24, directly after RESTATED. Its key name and default name will both be OEColorDefaults.DEFAULT, so the colour code builds the same "default.<type>" keys that OEColorDefaults already writes. I considered using a plain string at the call sites. Keeping it as an enum constant lets the colour code stay typed on ORDER_STATUS throughout.

The status id needs care. No server state corresponds to this constant, so I will give it 0, which no existing status uses. I will also leave it out of statusValues. That way values(), valueSet() and any filters built from them never offer it. The cost is that values() no longer covers every ordinal. Any code that indexes values() by ordinal, or expects its length to equal the number of constants, still needs a look. Lookups by status id probably walk statusValues, so an id of 0 should still find nothing, but I need to confirm that. I will add the NEWORDER property and append NEWORDER to __Enum so its position matches ordinal 24. The short-name aliases (anef through anfc) stay as they are, because they describe SENT through RESTATED.

A test should check the following. NEWORDER has ordinal 24, its name is "NEWORDER", and its id is 0. Its key name equals OEColorDefaults.DEFAULT. It is absent from values() and valueSet(). Every earlier constant keeps its ordinal and id. The __Enum member NEWORDER has the underlying value 24. Looking up status id 0 must not return NEWORDER.